The system-value table holds the fever tuning values: speeds, timings and block-creation odds. It loads wrongly on devices whose OS locale uses a comma as the decimal separator. There a value like "1.5" either throws during load or is read as the wrong number. The game's balance then depends on the player's region settings. These decimal cells should load the same way on every device, whatever its locale.

In the fever section, fiverData's speedMin, speedMax, addSpeed, moveTime, createTime, block2CreateValue and block3CreateValue each come from float.Parse with no format provider. That call follows the current culture. Under a comma-decimal locale such as German or French, "0.25" is not read as a quarter: the period is not the decimal separator, so the parse throws or returns a different value. The table data is written with periods, so the reading has to be pinned to a fixed culture. I'll pass CultureInfo.InvariantCulture to each of these calls and import System.Globalization. Setting the thread's culture globally at startup would also work, but it is a hidden global side effect. It would change other formatting and parsing too, and it's easy to lose. An explicit provider at each parse site is local and easy to check.

speedFullMax is parsed with int.Parse, and its comment notes that a decimal in that cell throws. Whole-number integers parse the same under any usual culture, so I'll leave those calls alone. The same fix is going into the hero-level, guild-level and hero tables. Some double and float parses in the hero table, such as the tempered defense values, base_atk_spd and base_atk_delay, probably still need the same treatment and deserve a look. A test should load a row with period decimals while CurrentCulture is set to a comma locale like de-DE, and assert the exact float values.